The string extension methods in the core SDK misbehave. ReplaceStart and ReplaceEnd accept a newValue but never use it, so they only strip the matched prefix or suffix instead of replacing it. TrimStart and TrimEnd with an empty trim string do not return sensibly. The MD5 hashing helper never releases its hasher. Callers rely on these helpers to rewrite paths and text, so all four methods should do what their signatures promise, and the hashing helper should release its hasher once the hash is computed.

Right now ReplaceStart checks v.StartsWith(oldValue, comparisonType) and returns only v.Substring(oldValue.Length, ...). ReplaceEnd returns v.Substring(0, v.Length - oldValue.Length). In both, newValue goes nowhere, so these are really "remove" methods, and the doc comment on ReplaceStart even says so. I'll put newValue in front of the remainder in ReplaceStart and after it in ReplaceEnd. Only one occurrence is replaced, and v comes back unchanged when it doesn't match. I'll update the summary to describe the real behaviour instead of changing callers to match the old wording.

TrimStart and TrimEnd loop while t.StartsWith or t.EndsWith trimString. An empty trimString always matches, so the loop probably never ends, because removing zero characters never changes t. The guard at the top only checks v. I'll add string.IsNullOrEmpty(trimString) to it so an empty or null trim string hands v back unchanged. This is better than throwing, since "trim nothing" has an obvious meaning. ReplaceStart with an empty oldValue just puts newValue in front, which is reasonable, so I'll leave that alone.

The MD5 helper creates an MD5CryptoServiceProvider and never disposes it. I'll dispose it right after ComputeHash, because the rest of the method only works with data. A using block would also work, but this is the smallest edit. Tests should cover four things. ReplaceStart("abc","a","X",Ordinal) should give "Xbc". ReplaceEnd should replace the suffix, and a case-insensitive comparison should match too. A string with no match should come back as it was. TrimStart and TrimEnd with "" or null should return right away with the input unchanged. Any callers that counted on the old remove-only behaviour, probably by passing an empty newValue, still behave the same, but I should still check them.